Every document edit form (warehouse document, issue, order, receipt) declares the same opening header fields itself: kind, date, warehouse and the contractor combo. The copies have already drifted apart. I want that shared header defined once, so the forms stay consistent and new ones get it right.

In Utworz here, the form binds Rodzaj to rodzaj_id, Data to data_dok and Magazyn to magazyn_id by calling Pole one field at a time. It then adds Magazyn docelowy, and only after that Kontrahent, which has no column. The sibling forms repeat the same calls. They differ only in whether the warehouse is backed by a column (the issue form passes none) and in the contractor label ("Kontrahent" or "Dostawca"). A helper on the shared base class, taking exactly those two parameters, removes the duplication without hiding the real differences. Making the helper also cover Opis or the target warehouse would be more than the forms have in common.

One side effect applies to this form. Kontrahent now comes right after Magazyn, ahead of Magazyn docelowy, so the field order changes. That is probably fine, but the layout and tab order still need a look. The handler that toggles cmb_magazyn_pod stays as it is. A test should check that each form still binds the same columns and labels, including a null column on the issue form.